ExecuteNonQuery and the query method that fills a DataSet can hit a null connection under concurrent use. Another thread's failed reconnect can clear the shared connection between the check and its use, causing a crash. Database calls should either run on a valid connection or bail out cleanly.

Right now both methods check `_conn == null` and call `CreateConnection` before they take `_dbLocker`. The comment says this is on purpose, because `CreateConnection` takes that lock itself. The catch is that the check and the later use of `_conn` are not atomic. Between them, another thread can run a reconnect that fails and leaves `_conn` null. Then `_conn.State` in ExecuteNonQuery, or the command setup in the query method, dereferences null. The old worry about nesting is unfounded: C#'s `lock` is Monitor-based and re-entrant on the same thread, so calling `CreateConnection` while holding `_dbLocker` cannot deadlock.

I'll move the null check and the `CreateConnection` call inside the lock in both methods. The early returns stay as they are: nothing for ExecuteNonQuery, null for the query. Returning from inside a `lock` releases it correctly. I'm replacing the misleading comment with one that explains the re-entrancy.

Any other methods in the file that use `_conn` probably need the same look. A test should run concurrent calls while reconnects fail, and check that they return cleanly instead of throwing NullReferenceException.